When a teacher opens the subject tools (学科工具), goes to the 语文 tab and clicks a character item such as 力, a click on the page does place a stroke order element. But the element shows the control's default character, not the one that was picked. The picked character should appear, or the tool is useless for teaching that character. The existing UI test for this flow also writes its own temporary catalogue file and then deletes it. It should run against the subject tools catalogue that ships with the application.

Today, when the stroke order control loads its data, it has two branches. If the model has a ChineseEntity, it shows that entity. Otherwise it sets HanziText to DefaultHanzi. A stroke order element inserted from the subject tools probably arrives without a ChineseEntity, so it always falls into the default branch. The character the teacher clicked is not lost, though. The insert command hands the model its parameters, and the first entry of the model's param list holds an object array whose first item is the character.

I have two ways to fix this. One is to build a full ChineseEntity for the character when the element is placed. That would probably need a lookup of stroke data at insert time, and I'd have to check where that lookup lives. The smaller fix keeps insertion as it is. I add a read-only Hanzi property on the stroke order model that digs the character out of param. The control then uses it in the fallback branch: an existing ChineseEntity still wins, then the Hanzi from the command, and DefaultHanzi only when neither is there. Saved documents that already carry an entity behave the same as before.

The property has to be defensive, because param comes from many insert paths. It returns null when param is null or empty, when the first entry is not an object array, when that array is empty, or when its first item is not a string. The control also treats an empty string as "no character", so an empty parameter gives DefaultHanzi rather than a blank control. A null obj passed to the load method also keeps giving the default, as the condition checks obj before reading Hanzi.

The test needs more work than a new assertion. It currently writes a one-group catalogue to CommonFileDefine.NLearnFile, because the catalogue was not part of the project when the test was written, and it deletes that path in a finally block. Now the catalogue ships as config/Learning/NewLearningSetting.xml. Writing over that path and then deleting it would wipe out the real catalogue for anything that runs afterwards. So the try/finally and the file writing go away, and the test opens moduleTeach against the shipped catalogue. That also makes the test depend on the shipped catalogue having a 语文 tab with exactly one item whose text is 力. I should confirm that the file has this before relying on the Single calls.

The rest of the flow stays the same. The test invokes StandardCommands.EditorPage.Subject, makes the learning tools window the active auto-hide content, clicks the 语文 button, and clicks the picture box of the 力 item. It asserts that the overlay is in the added state, then sends a left mouse-down at 40,30 through the overlay's non-public OnMouseDown. After that it checks that exactly one object of the TEACHCONTROL_TYPE_Strock type was placed, and that its view sits at that point.

The new check is the one that pins the behaviour. It casts the placed view to UcHanziStroke and asserts that HanziText is "力". This proves that the character travels from the catalogue item, through the insert command's parameters, into the control. Before the control fix, this assertion would see DefaultHanzi, unless DefaultHanzi happens to be 力, which I should rule out so the test really distinguishes the two cases.